In the client search panel, picking a sales executive does not narrow the results to that executive's clients. Executives are identified by a text key, which can look like "EV-20" or "30", but the search only takes the executive as an integer id. Once a filter such as executive or country has been chosen, there is also no clear way to go back to "no filter" without reopening the panel. Users should get exactly the clients of the chosen executive, be able to clear each lookup filter, and still combine it with the country and name filters.

Today `Search` builds the grid from `Client.GetSimpleSearchTable` and passes `LookupValue(ExecutiveComboBox)` in the integer executive-id slot. The client record, though, holds the executive as `CveEjecutivo`, a text key. A key like "EV-20" has no integer form. A key like "30" may convert, but it still is not the value that integer parameter is matched against. Either way, choosing an executive does not list that executive's clients. The six lookups are bound with `BindLookup(combo, table)`. The only way back to "no filter" should be an empty first entry, and I should check that `BindLookup` provides one.

I could widen `GetSimpleSearchTable` so it accepts a text executive key, but that signature probably has other callers and I would rather not change the data-layer query for this panel. Instead I pass 0 for the executive id, which I expect means "any", though I need to confirm that in the method. Then I narrow the returned `DataTable` through its `DefaultView.RowFilter` on the `CveEjecutivo` column. I take the column name from `CLS_ClientDAL.ColumnOf(CLS_ClientInfo.FieldName.CveEjecutivo)` rather than hard-coding it, so the filter follows whatever the book's header table calls the field. Binding the `DataTable` itself to `ResultsGrid` makes the grid show its default view, so the filter applies without copying rows.

The filter compares text with text, so "30" and "EV-20" are treated the same way. I read the key from `ExecutiveComboBox.SelectedValue` through `Convert.ToString`, so a null value turns into an empty string. When the key is empty I set no filter. A key with an apostrophe would break the filter expression, so I double single quotes before building it. Country, state, segment, status and core business still go through `LookupValue` into the query.

For clearing filters, every `BindLookup` call in the catalog-loading code gets a third argument of `True`, asking for an empty first entry. `BindLookup` needs that parameter if it does not already have one. `LookupValue` then has to read the blank entry as "no filter". Both helpers still need a look, and so does any other caller of `BindLookup` that should keep its list without a blank entry.

The test should create two executives, one with a text key and one with a numeric-looking key, plus three clients: one for each executive and one with none, spread over two countries. With no filters, all three clients appear. Choosing each executive shows only that executive's client. Setting the executive back to index 0 and choosing Chile shows the two Chilean clients, and adding a partial name narrows that to one. Clearing country and name brings all three back. No message box should appear at any point, so exceptions caught inside `Search` cannot pass unnoticed. The test has to remove its executives and clients afterwards, even if it fails.